Clicking a Lyoko warrior's entry in the replika map legend currently does nothing. If that warrior is on a replika, the click should select them the same way clicking their portrait does: they become the group leader and the map follows them.

In the legend click handler, a value that names a warrior goes through a bare LyokoGuerrier.IsLyokoGuerrier(cutValeur0) call whose result is thrown away. Nothing happens, and the method falls through to return false. The legend shows warriors, but clicking one is a dead end. Players expect the same behaviour they get from the portrait: the warrior is made leader and the camera tracks them.

I want to reuse what the portrait click already does. That means calling replikaGuide.SetAsLeaderOrFollower(true) on the warrior and then prg.FollowChara with their character, rather than writing new selection logic. I limit this to warriors for whom IsTranslatedOnReplika() is true, because a warrior elsewhere has no replika guide position that makes sense to lead or follow. I return true only when the click is handled. A test should check that clicking a warrior on the replika makes them leader and moves the map to them, and that clicking a warrior who is not on the replika still returns false.